Looking up parent channel customers fails whenever an old customer ID or source ID contains an apostrophe. The lookups filter the customer table with a text expression built from the order's InItem and OutItem values. An embedded single quote breaks that expression, so the lookup either errors out or matches the wrong rows, and those orders get no parent channel customer. Values with apostrophes should be matched exactly like any other value. This applies to all three places in this file that do this customer lookup, so that orders from such customers are handled correctly.

In three methods, the code loops over dtDistinct rows and calls dtCustomer.Select with a filter string. That string wraps drOrderCustomer["InItem"] and drOrderCustomer["OutItem"] in single quotes and compares them to OldCustomer_ID and OldFrom_ID. The values go into the expression as they are. If one of them contains a single quote, that quote closes the literal early. DataTable's expression parser then probably rejects the filter outright, or in odd cases reads it as a different condition. Either way, drsCustomer does not hold the intended rows, and the code that builds the parent channel result gets nothing for that order.

The smallest fix is to escape the values the way DataTable filter syntax expects. Inside a quoted string literal, a single quote is written as two single quotes. So I convert each cell with ToString() and replace "'" with "''" before interpolating. Other expression special characters, such as the wildcard characters, only matter for LIKE and for bracketed column names. These filters use plain equality on string literals, so apostrophes are the only character that needs handling here. I could rewrite the lookups with LINQ over Field<string> comparisons, or pull the escaping into a shared helper. But the three call sites are identical, and an inline change keeps each method's behaviour easy to compare with the old code. The rest of each loop, including the row-adding logic and the null check on drCustomer, stays untouched.

On edge cases: the DataRow indexer returns DBNull rather than a C# null for empty cells. ToString() then gives an empty string, which is what the interpolation produced before, so that case is unchanged. A test should seed dtCustomer with an OldCustomer_ID or OldFrom_ID containing an apostrophe, such as O'Brien. It should check that the matching order row finds exactly that customer, that no exception is raised, and that ordinary IDs still match as before.